Several local names in the oncoming-traffic script say nothing about what the values hold, so the traffic logic is hard to follow and easy to misread. The car-free check takes a position named `d`, which the spawn loop's distance counter also uses. The "rider is near" flag is called `atTS`. The spawn distance is called `admin`. The car/bike switch in the detour-path builder is called `tskal`. I want these names to say what they mean, with no change at all to how traffic spawns, queues, swerves or follows detours.

The script works, but four locals make it harder to read than it should be. `IngenBiler` takes a world position and flattens it to an XZ vector to look it up in the 20 m grid of car-free stretches. Its parameter is `d`. In the spawn routine, the loop that samples the stretch from the rider to the spawn point every 15 m also uses a float `d`, and it passes `GP(...)` of that distance into `IngenBiler`. So the same letter means a distance at the call site and a position inside the callee. I want to call the parameter `pos`, so the signature shows that it takes a point.

In the per-agent speed update, `rAhead` is how far the rider is ahead of the car in the car's own direction, wrapped around the track length. It is -1 while the rider is off the route. The flag built from it is true when `rAhead` is strictly between -5 and 160. That flag decides whether a car that has not yet pulled out (`a.extra < 0.5f`) queues behind a cyclist instead of swerving. The name `atTS` gives no hint of any of this. The comment above it already has to explain that -1 "keeps atTS false". I'll call it `riderNear` and update that comment to match, since the comment names it too.

In the spawn routine, `admin` holds the distance ahead of the rider where the new agent should appear. It is 180–400 m when the agent runs in the rider's direction, and between `SpawnMin` and `SpawnMax` for oncoming traffic. That value sets `s`, drives the 40 m spacing check against `Ahead(o.s)`, and bounds the car-free sampling loop. `ahead` describes it exactly and matches the existing `Ahead` helper it is compared against. I need to rename all four uses together so none is left pointing at the old name.

In the detour-path builder, the outer loop runs twice, and `tskal` is true on the first pass. It picks the car lane in `GLane` and decides whether the branch points are shifted 1.8 m along the normal for bikes. `car` is the obvious name. Before I use it, I need to check that no other local or parameter called `car` is in scope in that method. C# would reject a nested local that shadows an outer one. A field with that name would compile but would be confusing, so that is worth a look too. The block's later `var s` array is a separate name and does not clash.

I could rewrite some of the nearby comments in English, or tidy other terse names like `clr`, `o` and `ag`. I'm keeping this to the four names that actively mislead or mean nothing, so the rename stays purely mechanical and easy to check. Every comparison, constant and branch stays exactly as it is: the -5/160 window, the 40 m spacing, the 15 m step, the 1.8 m bike offset, and the 1 m lead-in and lead-out steps.

Because behaviour must not change, the best check is that the project compiles and traffic behaves the same as before. A test should pin that down. With a seeded `rnd`, spawn positions should come out identical. A car behind a nearby rider should still queue with its speed capped at `o.v + max(0, gap-8)*0.6`. A car spawn on a route track should still be cancelled whenever any sample up to the spawn distance lands in a car-free stretch. The car and bike detour paths should still resample to the same point counts.